The respins animation component in the data-driven animation components no longer builds against the current Evtero library. Its overridden and overridable animation builders (feature animations before win lines and before reel stop, the respin transition and recovery animations, the per-line animation) are still typed on the abstract interval action under the old Interval namespace. The base component and the other animation components now use the type from the Evtero.Actions namespace. This component must compile and keep producing the same respin animation sequences. Games that derive from it must be able to follow the same return type.

This component derives from the data-driven animation base and wires the respins states of the extended respin state machine. Two things happen in it. It overrides GetFeatureAnimationBeforeWinLines and GetFeatureAnimationBeforeReelsStop to wrap the base animation in a SeriesAction with the bottom-panel disable or enable action. It also exposes a set of protected virtual builders for each transition: make-request to stop, stop to respins, respins to make-request, end-respins, line animation, and the recovery entries from init, free spins and gift spins. Every one of these returns Evtero.Actions.Interval.AbstractIntervalAction, and BuildRespinsLineAnimation collects its pieces in a List of that same type before handing them to the series builder.

The abstract interval action is now referenced from Evtero.Actions directly. The base class's alias points to Evtero.Actions.AbstractIntervalAction, and a sibling component's CreateAnimation returns that type too. In C# an override must match the base method's return type exactly. So the two overrides here no longer line up with the base signatures, and this fails the build rather than being a cosmetic mismatch. The virtual builders and the local list also have to move so that values can flow between them and the base methods without conversions.

I will spell out the fully qualified Evtero.Actions.AbstractIntervalAction at each site. The file already writes fully qualified Evtero names inline, so this follows the existing style. I could add a using alias like the base class has, but that would mix two styles in one file for no real gain. The rename is purely a type-location change, so nothing in the bodies has to change. SeriesAction, FuncIntervalAction and EmptyIntervalAction stay where they are: the bodies still create Evtero.Actions.Interval.EmptyIntervalAction and Evtero.Actions.Interval.FuncIntervalAction. That is fine as long as those concrete actions derive from the relocated abstract type, which I will confirm when building. The state-machine wiring in the constructor area is untouched.

The main thing to watch is the game-specific subclasses. Every game that overrides one of these virtual builders declares the old return type in its override, and all of those will stop compiling. I need to search the solution for overrides of each of these method names and update their signatures together. Any code that stores their results in variables or collections typed on the old name needs the same treatment. I also want to check that nothing is still referred to under Evtero.Actions.Interval.AbstractIntervalAction anywhere, for example in using aliases in other components.

Some of the related work touches neighbouring areas and is part of moving to the updated library. The base class casts the null event data in GetClearLineAction to IEventData, probably because an overload became ambiguous. The art engine casts its root scenes to the V3 ContainerNode. The parser gains a container-only constructor plus executor maps. None of that changes this file, but it has to land together for the solution to build.

For verification, the essential check is that the whole solution, including every game project that extends this component, compiles. Beyond that, a test should build each respins transition animation from a representative pair of spin responses and confirm the sequence is unchanged. GetFeatureAnimationBeforeWinLines should still put the bottom-panel disable first, and the before-reel-stop path should still put the enable first. BuildRespinsLineAnimation should still start with the before-win-lines feature animation. The stop-to-end-respins and recovery builders should still yield empty actions by default.